Two bugs in the dialog. First, auto-save fires on a thread-pool thread and touches the window from there. It should run on the UI thread whenever a UI context exists, and still save if the window is already gone. Second, when a new input gets a title, the auto-title is applied to the output list instead of the input list.

Right now the auto-save timer is created with a null state and conAutoSaveTime as the due time, with no period. DlgAutoSave therefore runs on whatever thread-pool thread the timer uses. It disposes the timer, checks the skip conditions again, and saves, all off the UI thread. That is risky for anything that touches controls or the dialog's state. I'll capture SynchronizationContext.Current at the moment the timer is armed and pass it as the state. When the callback sees a context, it posts itself back with a null state, so the second pass takes the normal path on the UI thread. If Post throws, probably because the window has closed, I fall through and save on the pool thread as before. If no context was captured, the behaviour stays as it is now. I prefer this over Control.Invoke because it doesn't tie the method to a control, and it reuses the existing method and comments.

Separately, in the new-input branch, AutoTitel is called on outputContainer, but it should be inputContainer. A test should check that the save runs on the UI thread and that the input title lands in the input container.